The loop that builds camera video control properties calls each enum member `value`. That name says nothing about what it holds, and it is easy to confuse with a C# property setter's `value` keyword. It should be renamed for readability. Behaviour must stay exactly the same.

When `videoQualityProperties` is non-null, the constructor loops over `Enum.GetValues(typeof(VideoQualityType))`. It checks each entry with `Enum.IsDefined` and wraps it in a `CameraVideoProperty` together with `VideoQualityProperties`. It adds that property to `VideoControlProperties` if `IsSupported()` returns true. The loop variable is called `value`. That is vague, and in C# it reads like the contextual keyword used in property setters. Renaming it to `qualityType` makes plain that it is a `VideoQualityType` member. It also matches the name of the enum it is iterating.

This is a rename only. I change the declaration and both uses, in the `IsDefined` call and the `CameraVideoProperty` constructor argument, and nothing else. The `IsDefined` check stays as it is. It looks redundant when iterating over `GetValues`, but removing it is a separate decision. Nothing outside the loop uses the name, so no other file needs to change. A test only needs to confirm that `VideoControlProperties` ends up with the same supported entries as before.